Under Mono, our WCF services and clients sometimes fail when several calls run at the same time right after an endpoint or channel factory opens. A call may come back with a failed reply, or hang until its timeout expires. These endpoints already work around Mono's handling of task-based operations. The concurrency failure is separate and affects both sides: service operations and callbacks, and client operations and their callback handlers. Parallel first calls should behave exactly like serial ones, so callers never see spurious faults or timeouts depending on timing.

Today the Mono workaround does two things. It unwraps task-based replies in the contract, and on the service side it adds a dispatch behavior that swaps in a TaskInvoker for task-returning operations. The behavior's ApplyClientBehavior is empty. The client channel factory only calls UnwrapReplies, so no behavior runs on the client at all. The failure comes from each operation's formatter, which creates the serializer for a message part lazily, on first use, and stores it in a dictionary. When calls arrive in parallel before that dictionary is filled, they write to it at the same moment and corrupt it. That explains both symptoms: a failed reply, or a call that never completes and waits out its timeout.

My fix is to fill the dictionary eagerly, while the behavior is being applied and before the endpoint accepts calls. On Mono, the formatter keeps a private `impl` object, and that object has a non-public `GetSerializer` method taking a `MessagePartDescription`. I will look the operation up by name in the contract. Then, for every message, I call that method for each body part and for the return value. I skip a null part, a part with a null type, and a void return value. The alternative of wrapping the formatter in a lock would serialize every call through formatting forever, just to protect a one-time fill. A warm-up call at startup depends on a live peer. Reaching into the internals is fragile, so the helper returns quietly when the formatter is null, when the field or method is missing, or when the operation name isn't found. In those cases behavior stays exactly as it is now.

Coverage has to include every formatter that can be hit concurrently. In ApplyDispatchBehavior, that means each dispatch operation plus the callback client runtime's operations, when a callback runtime exists. In ApplyClientBehavior, it means each client operation plus the callback dispatch runtime's operations. For the client side to run at all, the channel factory must call Apply instead of UnwrapReplies, so the endpoint also gets the behavior. Apply's doc comment and the class summary should mention the new duty. One thing still needs a look: Find returns the first operation with a given name, which matters if a contract ever carries duplicate names.

A test should open a fresh service and client under Mono and fire many calls in parallel as the very first traffic. It should assert that all of them return correct results and none time out. It should cover a callback contract, both task-based and plain operations, and operations with no parameters or a void return.